The in-game test suite needs slimming. Several tests repeat coverage that other tests already give, or drive long flows that shared helpers already do. Two tests in the model tests leave files behind. The OBJ reader test writes cube.obj into the game folder, and the translation test creates a German translation folder under the plugin path. Neither is cleaned up, so later runs and other tests see stray files. The model tests should keep only the check that a dropped-in custom model reaches the rod.

The model test class now holds three facts. One checks that the rod prefab carries a mesh named "rod" with 16 vertices. TheObjReaderFansFacesMirrorsXAndKeepsUVs writes a cube OBJ into fixture.Game.GameFolder and then overwrites it with a malformed file to check that ObjLoader.Load returns null. ATranslationFileOverridesAToken creates Translations/German/vdw.json under Paths.PluginPath and switches the game to German and back. Its finally block restores English but never deletes the file or folder. The OBJ test never deletes cube.obj either. Both leave state on disk that a shared "game" collection fixture carries into every later test.

I'm dropping both tests instead of adding cleanup. The rod mesh test already shows that a loaded model reaches the game. The translation path probably still gets exercised through the tokens template test, though that needs a look. Once both are gone, the System.IO and BepInEx usings and the "and translations" part of the header comment go too, so the class describes only custom models.

The same trimming runs through the other test classes. The HUD fight test should reuse FishingTests.CatchOne, which gains a look option that captures the screen as the fight starts, rather than keep its own cast loop. Redundant tooltip, crafting-refusal and debug-master cases get removed. After this, ModelTests keeps only the UnityEngine, ValheimDeepWaters, System.Linq and Xunit usings. I should confirm that nothing else in it relied on the removed usings, and that no other test counts on the leftover German file or on cube.obj being present.